The TabItem style code in the autocomplete UI builds its control template around a local named `border2`. The name suggests there is an earlier border to tell it apart from, which makes the template code harder to read and to change. The same numbered-suffix naming shows up elsewhere, such as `filter2` in the editor's filter attachment. The aim is to give these locals names that say what they hold, with the template's look and behaviour left exactly as they are.

Right now the method creates a `ControlTemplate` for `TabItem` with a `FrameworkElementFactory` for a `Border`, stored in `border2`. It binds Background, BorderBrush and BorderThickness to the templated parent, sets Padding to 8,3,8,3, appends a centred `ContentPresenter`, and becomes the template's `VisualTree`. The "2" tells a reader nothing. It is unclear whether a `border` local exists earlier in the method, so the name reads like it is avoiding a clash. I want a name that says what the element is: the root border of the template. `templateBorder` does that and should not clash with other locals. I still need to confirm that nothing else in the method already uses that name.

This is purely a rename. Every use of the variable in the method changes together: the three `SetBinding` calls, the `SetValue` for padding, `AppendChild`, and the `VisualTree` assignment. The bindings, the padding values and the later `Setter` on `Control.TemplateProperty` stay the same. The triggers that follow, which per the comment raise the default 1 px bottom border on selection, don't touch this local, so they stay the same too.

I'm doing the same cleanup in related files. In the editor I rename `filter2` to `attachedFilter`. In the completion loop I drop the redundant `context` alias of `tableContext` and the `columnMetadata` temporary, and rename `currentStatementText2`. No test should see a change. A quick visual check of the tab strip, with normal, selected and padded states looking the same, is enough, along with a successful build.